On the credit card form, the expiry month and year validity flags can keep a stale "valid" state. If a user enters a valid date and then clears the month or shortens the year, the form can still treat the expiry as valid. Both flags should count as invalid until a full, checked date is present.

Both focus-change handlers, edittext_cc_exp_month and edittext_cc_exp_year, run the same check when focus leaves the field. The date is only validated when the month has text and the year has exactly 4 characters. The handlers only set IsValidCreditCardMonth and IsValidCreditCardYear inside those branches. So when the fields become incomplete, the earlier result stays. That is how a date that was once valid keeps passing after the user edits it down.

The simplest fix is to reset both flags to false at the top of each handler, before the nested checks. The existing branches can then set them back to true only when they actually validate. I'm not adding else branches at every level, because resetting once up front covers every incomplete path in both handlers the same way.

Anything that reads these flags, probably the submit logic, still needs a look to confirm it doesn't rely on them staying true. A test should fill in a valid date, clear the month or shorten the year, blur the field, and check that both flags are false.